The JSON reader in Net cannot build classes that have no parameterless constructor. Some types only offer a public constructor that takes their values, such as the battle's step outputs. Reading a message into one of these should work: the object is built through that constructor, and each argument is filled from the JSON member with the same name.

Today ReadObject always starts with Activator.CreateInstance(type, true). For a type whose only constructor takes parameters, this throws. So any message body shaped like that fails to parse, even though the JSON holds every value the constructor needs. I want to keep the current path wherever it works. Value types, types with no public constructors, and types that have a parameterless constructor of any visibility all keep using Activator. Only when none of those holds do I fall back to the first public constructor. For each of its parameters I look up the JSON member whose key matches the parameter name, ignoring case, since member names are usually capitalised and parameter names are not. I read the value with the existing Read, so nested types and lists are handled the same way as everywhere else. A missing member reaches Read as null. I still need to check that Read turns null into the type's default.

Taking constructors[0] assumes a single public constructor. That is probably true of these output classes, but it is worth a look. After construction, the existing member-filling loop runs as before. A test should pin down three things: a parameterised class comes out with its values, the name match ignores case, and a missing member gives the default.